Several local variable names in the role-member selection page make the code hard to follow. In the method that adds employee nodes under a department, the list is called `ges` and the loop item `ge`. The two places that check whether an employee is already in the member list use a plain `flag`. I want these names to say what they hold, so the next reader doesn't have to work it out. The page's behaviour must stay exactly as it is.

In AddEmployeeNode, the page asks `_org.GetEmployeesListByDid` for the employees of a department. It keeps the result in `ges` and loops over it as `ge`, building a tree node for each one from the employee's Id and EmpName. The two names are opaque, so I'm renaming them `employees` and `employee`. In the two handlers further down, a boolean starts as true and is set to false when the list box already holds an item with the node's DataKey. Only while it is still true is a new ListItem added to lb_Member. The name `flag` hides that meaning, and `isNew` states it directly. This is a rename only. I'm leaving the loops, the conditions and the tag string "employee" alone. One thing I notice is that the second handler searches `lb` but adds to `lb_Member`. That is worth a look later, but it is not part of this rename.

The same kind of naming cleanup is running through sibling pages, so this page's naming should match theirs. All the names are locals, so nothing outside the methods depends on them, and the compiler will catch any spot I miss. No new test is needed for behaviour. A manual check should confirm that the employee nodes still appear under their department, and that selecting an employee twice still gives a single entry in the member list.